The payment repository's private helpers have cryptic names: wk, wm, wn and wo. Anyone reading the archive self-test, the document report builder or the partner-settings loader has to jump to their definitions to learn what each call does. wm and wn are also two identical functions under different names, which suggests a difference between them that does not exist. I want these helpers to have names that say what they return, with the duplicate folded into one. Behaviour must stay exactly the same, because the self-test, the report tables and the settings round-trip all depend on it.

Right now wk(int id) fetches OutgoingArchiveItems() and calls Single on the BoId. It throws when there is no matching item or more than one. wm and wn both look a key up in an isql row dictionary with GetValueOrDefault, defaulting to "". Both turn the literal "<null>" into an empty string. Their bodies are the same apart from the parameter name. wo runs int.TryParse on wn's result and returns null when parsing fails. The archive self-test calls wk many times to re-read an invoice's state after each step. The document report uses wm for its text columns. The partner-settings loader uses wn and wo.

Nothing is broken. The problem is that these names carry no meaning. A line like wo("ZILE_SCADENTA",row)??0 tells the reader nothing unless they already know wo. Having both wm and wn makes a careful reader compare the two bodies, looking for a null-handling difference that is not there. The doc comment above the helpers already has to explain wo in words, which is a sign the name is not doing its job.

I'll rename wk to ArchiveItem and name its parameter boId, since it matches on BoId and not on any local id. wm and wn become one function, ColumnText, and wo becomes ColumnInt, built on ColumnText. Merging is better than renaming the two separately: two names for the same body would just carry the current confusion forward under nicer labels. I'm keeping the bodies as they are. The "<null>" mapping stays, and so does the "" default for missing keys. ColumnInt keeps parsing under the current culture, and its doc comment will say that by name. The report rows still parse DATA and VALOARE with the invariant culture, so that code needs no change. The neighbouring helper ws has the same naming problem. Its comment says it reads only the company settings and has no "<null>" mapping, so it is not a copy of ColumnText. It probably deserves a name of its own, but I'll look at it separately rather than mix it into this change.

The call sites follow mechanically. In the archive test these are every wk use: recording the created local id, the Expect on archiving a draft, reading current, restoring, and the final BoPaid comparison. There is also the loop over invoices 103 and 104. The report builder's five text columns switch to ColumnText. In the partner-settings loader, CFG_ID, OBS, CONT and BANCA go through ColumnText, and BLOCAT, ZILE_CREDIT, TIP_ACT and ZILE_SCADENTA go through ColumnInt. One edge case matters here. A null CFG_ID comes back as "<null>". It has to become "", so that long.TryParse fails and the Id is 0, which SavePartnerSettings reads as "insert". Since ColumnText keeps the wn body, that holds.

Both files belong to the same partial class, so any wk, wm, wn or wo call elsewhere in the class would stop compiling. The build will catch those. I'll also search for any leftover references in comments.

For testing, the existing archive self-test should pass unchanged. That covers ArchiveItem's Single semantics, and also the BoPaid check, which depends on reading the same item before and after. For the row helpers, the checks I'd want are these: "<null>" and a missing key both give "" from ColumnText; a non-numeric or null value gives null from ColumnInt; and a partner with no settings row loads with Id 0 and ZILE_SCADENTA defaulting to 0.